When the chat history for a contact fails to load, the chat page fails silently. The loading spinner keeps running, the user is never told what went wrong, and a message sent afterwards crashes or does not appear. A failed load should stop the loader and tell the user the chat history could not be loaded. Sending a message after that failure should still work and show the message.

Right now the history-loading method catches any exception and only stores ex.Message in a local variable. chatPageLoader stays visible and running, and nothing reaches the user. Worse, ChatsGrouped and _chatDataModelList are declared without initializers, so they stay null until the initial load succeeds. The send path later calls ChatsGrouped.LastOrDefault(), and the comment there already warns that the line throws if the initial load has not set the collection. So after one failed load, the next send fails too.

I'll initialize both collections to empty instances where they are declared. That is simpler and covers more than adding null checks at every use site, since any method touching them is then safe. LastOrDefault on an empty collection returns null, so the existing null check handles it, and I'll update that comment to match. In the catch block I'll hide and stop chatPageLoader and await DisplayAlert with "Error", "The chat history could not be loaded." and "OK". The test should break the load by clearing the customer's API keys, assert that the alert text appears, then restore the keys, dismiss the alert, send a message, and check that it shows and that no busy indicator remains.